The XSD checker leaks file handles and loses error detail. When a package fails to unpack partway through, for example on a corrupted entry, the zip file and the file being extracted stay open. The caller then cannot overwrite or delete either one. When XsdCheck throws, for instance on an input with a DTD, the raw reader it opened over the XML file is never closed. And when ValidateXml logs an exception, it replaces the per-line validation errors already collected for the main file instead of keeping them. Handles should be released on every path, and the log should keep all errors.

Right now the unzip routine opens the package with File.OpenRead and wraps it in a ZipInputStream it creates through reflection. It closes that stream by invoking "Close" only after the loop finishes, and the same goes for fileStreamobj, the output file for each entry. If a read throws mid-extraction, as a CRC mismatch probably does, both Close calls are skipped. XsdCheck has the same shape. It creates readrawstring with XmlReader.Create, and only the last step before returning closes it. In ValidateXml, the catch does `strError = "XSDCheck错误" + ex.Message`, which throws away the "行错误:" messages already gathered for the main file.

The fix is to put each of these in a using block so disposal happens on every path. The reflected ZipInputStream is typed only as object, so I cast it to IDisposable for the using. That is less clumsy than wrapping a reflective Close in try/finally, and disposing the stream should also close the FileStream underneath it. The explicit Close calls then go away. In the catch I append to strError so the log gets both the line errors and the exception text. I also make XsdCheck assign a fresh list to message instead of clearing the old one. My test keeps the list from the first call and then calls again on the same checker, and clearing would empty that list.

There is an edge case. In XsdCheck, xmlDoc.Load has XmlResolver set to null, but XmlReader.Create uses default settings, and those probably refuse a DTD and throw XmlException only after the reader is open. That is the leak path I want covered. The ValidateXml catch can also fire after the main file's errors have been appended, so the two messages have to sit together in the log.

The tests need to pin down these paths. One builds a package whose main file has a DanXiangGc child without the required data, which should log a GongCheng line error and then an XSDCheck error. Another flips byte 14 of the zip, the first entry's CRC, and then opens both the zip and the extracted main.xml with FileShare.None. A third feeds XsdCheck a document with a DOCTYPE, expects XmlException, and then checks that the file can be opened exclusively. It also asserts the earlier error list is still intact.